The old MSD instrument plugin no longer builds against the reworked MSD and common libraries. The name for the acquisition mode type is now ambiguous. So is the name of the MSD settings converter used when the processor's settings are turned into the method packet. The conversion that turns a UI method back into the device method also reports the MRM-writable flag differently now. The plugin should compile again and behave as before: receiving, loading and running a method should still fill the method packet and set the writable flag from the method that was just converted.

The `Instrument` class converts methods in three places. It does so when a method packet is deserialized from the stream, in `RunMethod`, and when a UI method arrives as JSON. Each time it calls `ToOriginalMethodEx(this, _methodPacket, flag, ref _mrmWritable)`. The converter has been reworked so that the writable flag is purely an output: it is computed from the method being converted, not updated from what the field held before. Passing it by `ref` no longer matches, so all three call sites have to pass `out _mrmWritable`. That is also the honest contract: the old value of `_mrmWritable` is never an input, and every conversion replaces it.

The other breakages are name clashes. With the MSD namespaces that this file imports, `ModeType` probably resolves to more than one type. The plugin means the one in `Rennodex.Panel.Common`, so I pin it with a using alias at the top of the file. I use an alias rather than fully qualifying each use because the other aggregator files already resolve the same clash this way, and it keeps the code that uses it untouched. `MsdSettingsConverter` in the processor's settings callback also collides. There I qualify it as `Helpers.MsdSettingsConverter` at the single call, which is the least invasive fix for one use. I still need to confirm that `Helpers` resolves to the converter I expect from inside `Rennodex.Panel.MsdOld`.

Several edge cases need care. The JSON path passes `MSDType == MSDType.Malina || MSDType == MSDType.GcMsdOneCatalyst` as the flag, while the other two pass `false`. That stays as it is. With `out`, the callee must assign the flag on every path, including early returns for methods with no MRM segments, so I should check the converter does that. Nothing else in this file should depend on `_mrmWritable` keeping a stale value across conversions. The mode string sent to `_msdProcessor` and the `MethodReceived` event are unchanged.

A test should pin down that the writable flag follows the method just converted. First convert a method that makes the flag true, then convert one that makes it false. After each of the three entry points, `_mrmWritable` should match the latest method. A second check should confirm that the processor-settings callback still fills `_methodPacket` and raises `MethodReceived`.